The comm jobs in the runtime each open their packets with their own private command name, such as pollRead, pollWrite, Peek, Poke, WriteParameter and VvoDownload. Underneath, every packet is either a read from the device or a write to it, so the many aliases hide the direction and make the jobs harder to audit. Every job should state plainly whether it reads or writes.

This file's time-sync job builds several packets through commServer.NewCommPacket. The one that asks for object 8 at index 7,1,0 uses Command.pollRead. The one that writes the date parts as decimal strings into object 68 uses Command.pollWrite. The reload after a successful PollAsync reads object 8 at 6,1,0 with pollRead, and the initial read in the uninitialized branch also uses pollRead. Other jobs use yet more names (Peek, Poke, GetValue, SetValue, ReadLocalVariable, WriteLocalVariable, VVO_SET_CMD and so on) for the same two operations. Every read should become Command.upload and every write Command.download, so the direction is visible at the call site. I am not adding a helper that chooses the command from the parameter list, because packets are built item by item and the direction is already plain where each one is created.

The other jobs have to be converted in the same pass so the command enum can drop the old names. I need to judge each case by what the job actually does, not by the name it currently uses. For example, the job that uses WriteParameterList only adds items from getUploadItemList and reads them back, so it becomes upload. I still need to check that NetCommWrapper maps upload and download onto the same wire operations as the old names. That includes GenericFast with AddParameterG3, which is probably a special path. A test should confirm that the time write still sends year and the other date parts to object 68, and that TimeInfos reads the same indices back unchanged.